The events hub's rules tests cover the fund, the single charge, the recharge task and the consume-gain, but not the continuous recharge, which the server control now also runs. We need a rule pinned down: a paid 6-yuan charge on a day reaches the first day of the continuous recharge, and a second charge the same day does not reach the next day. The tests also load the server control in a way the client never does, so each test rebuilds its own task lists by hand. They should load it the way the client does.

Right now the ServerControl helper in HuoDongRulesTest reads servercontrol.json and assigns the result straight to ProxyUser.Instance.RecServerControl. That skips whatever the client does when a server control actually arrives. So the consume-gain test has to call TaskManager.Instance.RefreshXiaoHaoTaskDatas itself, and the recharge-task test has to call CreateChongZhiTaskDatas itself, before either can read its task. Each new activity under test would need its own hand-built setup, and a test could pass even when the real arrival path never builds that activity's data.

I want the helper to go through ProxyUser.Instance.OnServerControl, which is probably the entry point the network reply uses. Then I'll let the engine run a couple of frames with EngineHost.RunFrames(2), in case some of the follow-up work is deferred to the next frame. After that the two manual rebuild calls should be redundant, and I'll drop them. If either test breaks once they are gone, the arrival path is missing that rebuild, and that is worth knowing. I prefer this to adding a third manual call, for the continuous recharge's own data, because the test should show what a player sees, not what a test can assemble. I still need to check that OnServerControl does nothing that would break in-process, such as opening a pop-up or sending a request, before I rely on it.

The new test logs in, loads the server control and sets StandInActivity.Paid so billing answers paid, as the other purchase tests do. It then picks the DailyTaskData rows whose DailyTaskType is ContinueChargeTask and whose TaskAchieveType is ContinueCharge, ordered by Id. I'll assert there are exactly 2, so a change to the test data shows up here and not as a confusing failure further down.

The first Buy(1) is followed by ReqServerControlSuccess and two frames. After that, ContinueChargeInfoDic[0].HasAchievedCount on the login's UserInfo should be 1, and the first day's state should be CanGet. The second Buy(1) on the same day must leave the count at 1, and the second day must not be CanGet. That last point is the edge that matters: counting charges instead of days would quietly hand out the whole activity in a single day. I'll check both the raw count and the task state, because either could be wrong on its own. I assume index 0 in ContinueChargeInfoDic is this activity's key, but I should confirm it against the data. The test doesn't cover a day rolling over, since the in-process clock isn't advanced here, so it stops at the same-day rule.

The header comment at the top of the class lists the rules covered, so it gets a line for the continuous recharge. Alongside this, the events job test's server control gains the continuous recharge too. That shifts its hub tab indices by one, so it now looks for HuoDongTabItem#4 for the multi-day login and #5 for the consume-gain. Its own comment notes that the continuous recharge's days offer the go-button to the charge screen.

To sum up, the tests should pin down three things: loading the server control through the client's own path builds the consume-gain and recharge-task data without help; the first paid charge reaches day one; and a second charge the same day reaches nothing more.